The wafer calibration code does not agree on how wafer streets are named. Each module looks up the "first" street under its own channel-type label: Normal in this motion code, and General, LowChannel, Left or CENTRAL_PATH elsewhere. So a recipe set up for one module does not match what another module searches for. Edge recognition, the post-coarse turn, centre finding and angle saving all need to find the same street under the same name, CH1, with the second street called CH2. They must then rotate to the same recipe angle and agree on which street is the reference.

In this file the channel type decides two things. In the coarse-correction stage, when the street selected in WaferChannelCalibrationParameter is anything other than Normal, the code finds that street's entry in CuttingDataManager.CuttingData.ChannelDataList and rotates the turn axis to its ChannelAngle. The Normal street is treated as the reference, so no extra rotation happens. In standalone edge recognition, the code takes the opened recipe's WaferChannelListItem and finds the entry whose type is Normal. It moves the turn axis to that entry's Angle and later passes the same turnAngle to WaferCenterCalculate.CenterCalculate.

The trouble is that the neighbouring modules pick the reference street under other labels. The view model uses General for the rotation target and CENTRAL_PATH and SURROUNDING_PATH for angle saving. Another motion class uses LowChannel, and a strategy uses Left for the die block limits. These are meant to be the same street, so a recipe only satisfies whichever module happens to match its label. I am moving every one of these to CH1 for the reference street and CH2 for the second street. In this file that means the coarse-stage check compares against CH1 and the edge-recognition lookup searches for CH1. I could add a translation layer that maps the old names onto one another. That would keep the inconsistency alive and hide it, so a direct rename everywhere is clearer. The comments and the summary that mention the Normal street also need to say CH1, so they keep describing the real behaviour.

The enum itself probably changes to expose CH1 and CH2, and that needs a look. So do any UI pickers or serialized recipes that store ChannelType. If values are stored by name, recipes saved with old names may fail to load. If they are stored by number, the ordinal of CH1 matters. Existing recipe and cutting-data files need checking for both cases.

Some behaviour stays as it is. If the cutting data has no entry of the selected type, Find returns null, and reading ChannelAngle throws. The catch at the end of Do then ends the run without a message. In edge recognition, a recipe with no CH1 entry throws, and the catch logs the exception and shows its message. After the rename, a recipe that still carries only old labels probably hits these paths, so recipes need migrating.

A test should use a recipe whose CH1 entry has a known angle. It should check that edge recognition moves the turn axis to that angle and hands the same value to CenterCalculate. It should also check that the coarse stage does not rotate when CH1 is selected. Finally, with CH2 selected, the coarse stage should rotate to CH2's ChannelAngle from the cutting data.